The multi-selection formula logic in the office controls compares the target binder's engagement structure against enum member names that do not line up with what `EngagementStructureType` defines. This drifts from the neighbouring formula controls, which use `None`, `Divisional` and `FundGroup`. The result is that division display name and fund filter settings are not handled consistently across these controls. The control should recognise divisional and fund-group binders by the same structure values as those controls, and default to "no structure" when nothing matches. The `using` directives should also be tidied to what the file actually needs.

Right now the method that compares the common summary with a formula starts `commonEngagementStructureType` at `SingleBinder`. It treats a target binder as multi-divisional only when its `EngagementStructure` equals `MultiBinder`. The fund filter branch keys off `EntityType`. Those names look out of step with the rest of the control set. The sibling controls check `Divisional` for division columns and filters, `FundGroup` for fund and fund-set handling, and start from `None`. So this file probably doesn't line up with the enum the other controls use, and any divisional or fund-group binder would skip the division and fund comparisons here.

I'll switch the default to `None`. The division branch will test and record `Divisional`, and the fund branch will test `FundGroup`, matching how the other controls classify binders. The conditions keep the same shape: with no `TargetBinderInfo`, neither division nor fund settings are compared. The divisional branch still pulls `commonDivisions` from `ActiveDivisions` and compares `DivisionDisplayName` against the common summary. I'll drop the Billing, Common and MetadataDownload usings. They look unused here, but I still need to confirm the file builds without them.

Other controls are getting the same renames, including the `FormulaDataSourceTypes` names, so this file should move in step with them and not pick its own mapping. A test should pin three cases. A `Divisional` target binder triggers the division-name comparison. A `FundGroup` target triggers the fund filter comparison. A null `TargetBinderInfo` or a `None` structure leaves `commonEngagementStructureType` as `None` and compares neither.